When an integer bitmask of alarm view toolbar buttons is converted into a button collection, the result is wrong. Buttons are dropped or picked that the mask doesn't contain, and the last enum member is never considered. The conversion should return exactly the buttons whose flags are set.

Right now the converter casts the value to int and walks the AlarmViewButtons values from the lower bound while i < the upper bound, so the final enum member is always skipped. For each value it adds the button when that value is >= numVal and then subtracts it. That is not a flag test. It picks values larger than the remaining mask, subtraction can drive numVal negative, and buttons whose bits are set but which are smaller than the remaining total get ignored. A mask with the high bit set is a negative int and breaks the comparison further.

I'll include the upper bound. I'll widen the mask to long through uint so the high bit stays positive, and read each enum value with Convert.ToInt64 so it doesn't depend on the enum's underlying type. The button is added only when it is non-zero and all of its bits are in the mask, so a zero "none" member is not added and composite values need every bit they carry. Subtracting stays, and it is harmless because only matched bits get removed. Tests should check a single flag, several flags, the last enum member, zero, and a mask that uses the top bit.